On the purchase screen, the current-stock figure for the selected goods item is computed from the bank key of a slip record instead of from the warehouse chosen on the screen. It should show stock for the selected warehouse so users see the right quantity.

When a goods item is selected (fcMcgGdsKey non-zero), HanMeipFrm fills GdsJego3Lbl by calling Chf.gtComputeBnkMastNow with WrkMipChit.GcMctBnkKey. WrkMipChit is a private Cht.TMipChit field on this form. It is probably never filled here, because this screen is not driven by a slip record. So the stock is looked up for whatever bank key that field happens to hold, not for the warehouse set on the screen. The screen already keeps its chosen warehouse in fcSetsBnkKey, so I pass that value instead. I also correct the comment to match.

After the swap nothing in this file should still use WrkMipChit, so I drop the field, and the compiler will confirm no reference is left. A sibling form has the same pattern and gets the same fix, along with using fcTrs2Key, foTrs2No and fsTrs2Name for its customer references. The zero-goods branch still shows 0. The refresh guard fcGdsJego3_Chk compares only the goods key, so whether the label updates when the warehouse alone changes still needs a look. A test should set a warehouse, select an item with stock there, and assert that GdsJego3Lbl shows that warehouse's quantity.